The LZW decoder class used by the PCL and imaging filters is named `ActivatorSite`. That name says nothing about what the class does, so anyone reading the TIFF strip handling or the `/LZWDecode` filter path has to open the class to learn it decodes LZW. The class should get a name that matches its job. Behaviour must stay exactly the same.

The class doc comment describes an LZW string table, in which each entry keeps a last byte, a length and a prefix code. The constructors take a `PdfCosDictionary` of decode parameters and an optional `alternateReader` flag. Its callers, though, read as `new ActivatorSite(...)`: three sites in this file (the TIFF strip loop, and two post-prediction paths that pass `true`) plus the `/LZWDecode` and `/LZW` case in the imaging filter. The name does not match the purpose, and I can't tell why it was chosen. I want to rename the type to `LzwDecoder`, along with its two constructors. The class keeps its namespace and signatures, and every reference moves to the new name.

A rename is the right scope here. Moving code or changing the odd method names such as `ListDirectory`, `ShowFunction` and `ShowWindow` would widen the change and put behaviour at risk. That cleanup can come separately. The type is `internal`, so only this assembly needs updating. Reflection or string-based lookups of the old name still need a search. No new test is needed. Existing LZW and TIFF decode tests should pass unchanged, and a clean build confirms every reference was updated.